Holding the highlight-all key (Left Alt) during combat is supposed to draw the dying countdown over a fallen enemy. Nothing exercises that rendering path with a downed, dying actor, so a crash or regression while drawing that overlay could go unnoticed. It needs test coverage.

The fight tests already start combat with startFight, wait with waitForPartyTurn, and drive frames through game.Until. None of them put a dying actor on the field while highlight-all is held. I want a test that covers exactly that situation. It kills bandit2 through Tasker.executeTask with a "kill" task, then checks that the actor is incapacitated and that its "dying" actor value is above zero. That check makes sure the countdown actually exists before the overlay code runs. Without it the test could pass vacuously.

To simulate the key, I add Keys.LeftAlt to GameFixture.HeldKeys() and remove it in a finally block so it doesn't leak into other tests. The overlay probably draws only once input is open, so I wait until commandHeld["highlightAll"] is positive and both delay_preventInteraction and delayUntilNextAction are at or below zero, with a 300-frame limit. Then I run one more frame. The test has no pixel assertion. It pins down that the draw path runs without throwing while a dying body is highlighted.